ServiceFace keeps its own static copies of the Sky and Violet brushes, and the palette pick mixes those copies with direct references to the shared palette. That means one list of four hues has two sources. The hue choice should read every brush from the shared palette so that nothing can drift out of step with it.

Right now ServiceFace declares a static readonly pair, Sky and Violet, copied from Look.Sky and Look.Violet. The fill array then mixes those copies with Look.Amber and Look.Leaf. The copies are probably the same instances as Look's, since static readonly initialisers just take the reference. Even so, the mix gives one hue list two sources for no clear reason and makes the array read unevenly. Other places in the codebase are to move to shared Look brushes such as Look.Ink in place of local copies, so this fits that direction.

I'll remove the two fields and name all four brushes from Look inline. Order and indexing stay the same: FloorMod(hash,4) indexes Sky, Amber, Violet, Leaf, down still forces Coral, and the happy pick is untouched. A test should pin "a" to Amber and happy, and a null or empty name to Sky and happy, just as the comments describe. It should also check that a down service gets Coral whatever its name is.